The player-state code that handles lane changes, jumps and rolls still calls ChangeState with raw numbers such as 1, 42, 43, 45 and 46. Nobody can tell from reading it which state the player enters, and a renumbering of the states would break it silently. Every transition in this file should name its target through the existing Ben10PlayerStateEnum, so the code reads as intent and matches the other state classes being cleaned up the same way. Runtime behaviour must not change.

Right now this state class falls back to ChangeState(1, true) when no lane is free. It switches to 46 for a jump attack when an enemy is above, to 45 for a roll attack, and to 43 or 42 for the sideways attacks when an enemy is within TrackWidth + 2. The switch already uses Ben10PlayerStateEnum for its case labels, such as Roll, but the ChangeState calls use bare integers. That mix is the real problem: the cases say what the state is, and the targets do not.

I'm replacing each literal with the enum member cast to int: Run, UpAttack, FrontAttack, RightAttack and LeftAttack. I'm not adding new constants or a helper overload, because the enum already exists and the switch uses it. The work is purely mechanical. The important check is that each member's underlying value equals the number it replaces, especially 43 to RightAttack and 42 to LeftAttack. The inline comments call these "left-forward" and "right-forward", and that naming is unclear next to the enum names. I keep the numeric identity exactly and do not reinterpret direction.

The same literals appear in sibling state classes, in the attack-state check that compares ActiveStates[0].Id, and in TransitionOnFinish assignments. Those need the same treatment in the same pass, or the codebase keeps two vocabularies. A test should pin down that Run, LeftAttack, RightAttack, FrontAttack and UpAttack cast to 1, 42, 43, 45 and 46. Where practical, it should also check that a blocked lane change still lands in Run and a jump with an enemy above still lands in UpAttack.